Painting in the park scene breaks in a few ways. A stroke that starts or ends close to the canvas edge, where a brush stamp would cross it, fails instead of painting the stamps that fit. Strokes that run exactly along an axis, and a vertical stroke that continues from the end of a horizontal one, also misbehave. Ending a painting while the camera is still zooming in leaves the field of view stuck instead of back at 60. Going to the main menu and loading the park again keeps the old painting, walking and colour-swatch state. Painting should work cleanly after every one of these.

In ProectionDraw the stroke loops step along X or Y, work out the other coordinate, and then stamp with GetPixels at dx - r, dy - r over the stamp's width and height. The guard checks only the computed coordinate, and only against 0 and the full width or height. It never allows for the radius r, so a stamp near an edge asks for pixels outside the texture. The stepped coordinate is not checked at all. I will make all four branches use the same test: dy and dx must each lie between r and the size minus r. Stamps that cross an edge are then skipped while the rest of the stroke still paints. In the first Y-stepping branch the comment says a zero dY would throw. With the float division it probably gives NaN or an infinity instead, and the cast result then fails the new full check, so that stamp is skipped. I will correct the comment to say so.

CameraLook.ZoomIn keeps lowering the field of view while it is above 30, whether or not painting has ended. If painting ends mid-zoom, ZoomOut runs at the same time and the two fight, so the view does not settle at 60. Calling StopCoroutine would mean keeping a handle to the coroutine. It is simpler to have the loop also require PlayerController.drawProcess, since ending a painting already clears that flag.

The reload bugs all come from static state that outlives the scene. PlayerController.goToDraw and drawProcess, and CameraLook.zoomIn and zoomOut, keep whatever values they had when the player left. I will reset them where each component initialises. ColorPick.colors only ever grows, and every swatch adds every Image, so after a reload it still holds Images from the unloaded scene. Clearing it before each refill keeps one entry per swatch of the current scene. AI_Controller probably needs _isWorked set to true before its NewPoint coroutine starts, because a reloaded scene may not start with it true.

The tests should cover each case. One paints a stroke from near the left edge and then a horizontal and a vertical stroke, checking painted pixels and a white gap between them. One ends a painting during the zoom-in and asserts 60 after enough frames. One leaves for the menu twice, once while painting and once while walking back during the zoom-out. After reloading it checks the IK weight is 0, that the player reaches the easel, that the field of view reaches 30, and that choosing a swatch still moves the red frame.